An ECClass always creates a plain ECInstance when asked for a new instance. Applications cannot plug in their own instance types, neither for one class nor for every class. We want a way to supply an instance factory per class and a process-wide default, falling back to plain ECInstances when neither is set. Separately, localized-string lookup currently crashes when a schema that offers resources has a null ResourceManager.

Right now CreateInstance checks that the class can be instantiated. After that it unconditionally returns new ECInstance(this, initialPropertyValueCount), so nothing outside the class can change the concrete type. ECObjects is gaining a static DefaultInstanceFactory property of type IECInstanceFactory. I'll give the class its own m_instanceFactory field plus a public SetInstanceFactory method. CreateInstance will take the class factory first, then the default. If neither is set it still builds an ECInstance, so existing callers see no change. Passing null to SetInstanceFactory returns the class to the default. I'm marking the field [NonSerialized] because a factory is runtime behaviour and probably not serializable. A deserialized class therefore comes back without a factory and uses the default. I could subclass ECClass instead, but that wouldn't give one global hook.

In the localized-string path, the code only checks that the schema is an IHaveResources before calling schemaResources.ResourceManager.GetString. A schema that implements the interface but returns a null ResourceManager throws a NullReferenceException. It should be treated like a schema with no resources, so I'll add a null check on ResourceManager.

Tests should cover five cases. A per-class factory overrides the default. The default is used when no class factory is set. Both null yields an ECInstance. The non-instantiable check still throws before any factory is called. A schema with a null ResourceManager should not throw when a localized string is looked up.